When saving a quote fails partway, for example because one vehicle has a contract date the database can't store (a mistyped year like 202), the quote's existing items have already been deleted and are lost. A failed save should leave the quote as it was.

The quote save deletes the existing rows for the planilha and then re-inserts products, services, additional services and vehicles. The inserts run through separate connections (connPro, connSer, connSerAd, connVeiculo), so nothing ties them to the deletes made through cmd on conn. When one insert throws, for instance an out-of-range date on a vehicle, the deletes are already permanent and the quote is left without its items. I'll begin a transaction on conn and run every command through conn with that transaction. If the transaction is never committed, the connection rolls it back when it closes, so a thrown exception restores the deleted rows. The separate connections can't be enlisted without a distributed transaction, and that is heavier than moving the commands onto one connection. I still need to check that the success path commits.

The test posts a clone of the quote with an extra vehicle first in the list, whose vencimentoContrato is year 0202. It expects a 500. It then asserts that product 2020 and plate ABC2019 are still attached to planilha 2019.